The message receiver in CommLayer cannot be restarted. Once Running is set to false, its processing loop exits, and setting Running back to true does nothing, so queued messages are never handled again. Setting Running to true after a stop should resume message processing.

Right now the constructor sets Running to true and then starts Start on its own thread through Threading.ThreadedExecution under the name "MessageReceiver". The Running setter only stores _run and pulses _waitPulse so a waiting loop notices the change. When Running goes false, the loop probably exits and its thread ends. Setting Running true again just stores the flag and pulses, and no loop is left to wake. I will have the setter remember the previous value and start a new thread only on a false-to-true transition.

Setting true while already running must not start a second loop. The constructor is a problem too: if it keeps assigning through the property, it would launch a thread itself and then launch another one explicitly. So the constructor should write _run directly and keep its single explicit start, and its comment needs updating to match.

There is a race left open. If Running flips false and back to true before the old loop has noticed, the old loop may keep going and the new thread will run beside it. I'll check how Start exits.

Tests should cover three things. Stopping and then restarting should resume processing of queued messages. Setting Running true twice should leave only one loop. Constructing the receiver should start exactly one loop.